The tutorial phase setup carries unused knobs. Every phase waits for its action exactly once, and no phase waits for nothing. Yet each phase still carries a repeat count that callers must fill in. The scene builder should stop setting it, so phase definitions state only what matters.

Right now TutorialManager.TutorialPhase has a waitedCount field. OnWaitedActionDone increments _actionCount and only advances the phase once the count reaches waitedCount. There is also a branch that automatically moves on when a phase waits for TutorialAction.None. The GameScene builder sets waitedCount = 1 on both phases, and the serialized default _phases list did the same. So the counter never matters. I'm removing the field, the counter and the None auto-advance, and OnWaitedActionDone will hide the highlight and invoke UpdateTutorialPhase directly. The default _phases becomes empty, since the scene builder supplies the phases through Kit.Set.

In this file, the only thing to change is dropping waitedCount from both phase initializers. Otherwise they would no longer compile. The rest stays: canJump, canShoot, waitedAction and buttonHighlight. I also still need to check for other scene data or code that sets waitedCount. A test should confirm that one jump ends the first phase and one shot ends the second, each after _delayBetweenPhases.